Test helpers are duplicated across the fixture base classes: several of them define their own main-camera setup, console capture, or menu builder, and per-test static resets live in only one of them. The shared base should supply all of these once, so every fixture sets up the same way and a fresh game starts clean.

The Missions fixture defines its own Cam that builds a "MainCamera"-tagged object through its Obj helper and adds a Camera and an Animator. Play has a Cam without the Animator, and other fixtures carry their own console-capture and menu helpers. Since Game is gaining a Cam that creates a MainCamera-tagged object with a Camera and an Animator, the local copy here would hide it and would just be a second source of truth. So I am deleting Missions' Cam and letting calls fall through to Game's.

One difference is the object's name: Game's version names it "cam", while Obj names it after the tag. Missions tests that look the camera up by tag, or rely on Camera.main, should behave the same. Anything that finds it by name probably needs a look. The mission tests that call Cam() should still find a Camera and an Animator on the main camera.